The block classes expose their config-string, group-config, macro-string, payload-length and command-payload methods under an "IXDEZO" prefix, such as GetIXDEZOConfigString and SetIXDEZOCommandPayload. Callers know this protocol as EPA, so the current names are confusing and hard to find. Every block type should offer these methods under the EPA prefix: GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. Their behaviour and output must stay exactly as they are today. The rename needs to apply consistently across all block classes so callers see one naming scheme.

Each block class today carries the same family of public virtual methods with the IXDEZO prefix. The microphone level block builds a "1,<ID>," prefix and delegates to an overload. That overload appends one line per parameter (gain, mute, max gain, min gain, label) using sub-block 1 and parameter numbers 1, 2, 5, 6 and 7. The same block also reports a fixed payload length, which its comment gives as 152. Its GetIXDEZOCommandPayload and SetIXDEZOCommandPayload serialize and parse the same fields in a fixed wire order. Other block classes follow the same shape with different block codes, such as 23, 17 and 15, and mostly empty overloads.

The need is purely about naming. The methods describe the EPA protocol, but the IXDEZO prefix does not say that, so anyone looking for the EPA serialization has to already know the unclear name. I want the public surface to read as what it is.

The code suggests a softer route: add EPA-named methods and keep the IXDEZO ones as thin forwarding wrappers, perhaps marked obsolete. I'm not doing that. These methods are virtual, and derived classes probably override them. With two parallel names, an override of one would silently stop affecting callers of the other, and the dispatch would split in confusing ways. A straight rename keeps a single virtual slot per operation. It also lets the compiler flag every override and call site that still uses the old name, instead of letting them drift.

The method bodies must not change at all. The format strings, the "{0},{1}," prefixes, the parameter numbers, and the order and sizes in the command payload stay as they are. The comment in SetEPACommandPayload warns that reordering reads shifts every later field, so I leave that logic untouched. The two-argument and one-argument config overloads both get renamed, and the one-argument form now calls the renamed overload. Missing that internal call would leave a dangling reference. The comments that mention the sibling method by name, such as the one tying GetCommandPayload's order to SetCommandPayload, need updating too so they don't point at a name that no longer exists.

Beyond the classes I'm touching, any other block types, interfaces, overrides in subclasses and external callers that use the IXDEZO names need the same rename. I should search the whole project for the prefix rather than assume I've caught every class. Anything compiled separately against the old names will break. That is probably acceptable, but it still needs a look before release.

A test should pin down that behaviour is identical under the new names. For the mic level block with ID 7 and gain -3.5, GetEPAConfigString should produce a first line of "1,7,1,1,-3.5". GetEPAGroupConfigString should overwrite its argument rather than append to it. GetEPAPayloadLength should return "152". For the other blocks, the group strings should match their block codes, such as "23,<ID>" and "15,<ID>". A round trip through GetEPACommandPayload and SetEPACommandPayload should restore every field. GetEPAMacroString should return empty output for any sub-block or parameter combination outside sub-block 1 with parameters 1, 2, 5, 6 or 7.